In CompanyTests, the test that creates, changes and deletes a company with its history fills in every form field by hand to create "Acme Ltd". Other company tests will need to create companies the same way. The steps for creating a company should be reusable and take just the company name.

Right now ACompanyIsCreatedChangedAndDeletedWithItsHistory does the creation inline inside Ui.Run. It calls StartProgram, switches Main.tcContacts to tpCompany, and sets the company name, address line 1, town, an empty business type, and contact 1's first and last names. Then it clicks btnAddCompany. Every new test that needs an existing company would have to copy that whole block. I'd rather move it into a CreateCompany(name) helper in the test class. The helper takes the name as its parameter and keeps the other values fixed, since the assertions here only look up the row by CName.

One detail is that the helper still calls StartProgram itself. The existing test keeps the same order: start, fill the form, click, then query. Calling CreateCompany twice in one test would start the program twice, so that still needs a look. After the change, the test should give the same results: one Companies row for 'Acme Ltd', and its CID should equal Main.CompanyID.